When I fold at one table, switch to another, and then come back, my own hole cards in the next hand at the first table come up blank or invisible. They should show normally once the new hand is dealt. A player who returns to a table has to be able to see their own cards.

SetImagesEnabled in SeatController walks GetComponentsInChildren<Image>() and sets each image's enabled flag. That overload skips inactive children. When I fold, the seat's Cards object goes inactive. If the images get disabled around the table switch while Cards is hidden, the card images inside it are probably missed by the loop, or they keep a stale state. The next deal then reactivates Cards, but the images inside may still be disabled, so my cards don't render.

The smallest fix is to pass true so inactive children are included. Then the enabled flag is set on every image whatever its active state. I prefer this to re-enabling images in the deal path, because it keeps one place responsible. The test seats both players at table 1, opens a second table, folds on my turn, and waits until Cards is inactive. It then clicks TableLink_1 and waits for Cards to be active again. Last, it asserts that every active CardImage is enabled.